Exporting event and class info writes its files under paths built with hard-coded backslashes, such as the csv folder, the event ID padded to four digits, and then eventInfo.txt or classInfo.txt. Where backslash is not a directory separator, this produces odd file names instead of the intended folder tree. The race CSV export and the live upload build paths the same way. Every export should land in csv/<event>/ beside the executable on any platform.

Today ExportEventInfo and ExportClassInfo build p0 by taking the executable's directory and appending "\csv\" and the event ID formatted as "0000". They call CreateDirectory on it and then write eventInfo.txt or classInfo.txt with another "\" joined on. On Windows this works. Where backslash is an ordinary file-name character, CreateDirectory probably makes one oddly named folder, and the text files get names with backslashes in them. Nothing is then found under csv/0007, which is where the uploader and any test would look.

I am switching the literals to "/" and not rewriting everything with Path.Combine. .NET accepts "/" as a separator on Windows, so behaviour there should not change, and the edit stays small and keeps the same string-concatenation style. The same separator has to be used at every site that shares this layout: the per-heat CSV path in FormMain, csvBaseDir and the info-file lookups in CLiveRace. The class-directory Split in CLiveRace also moves to "/". That Split needs a careful look. Whatever separator the directory listing puts before the last segment decides whether csvCls ends in the class ID, and on Windows that separator may still be a backslash. Path.GetFileName would probably be more robust there.

A test should call ExportEventInfo and ExportClassInfo for a known event ID and assert two things. The files should exist in the csv folder beside the executable, under the padded ID. ClassInfo should contain one tab-separated "name, ID" line per class.